If a cashier changes a line's quantity or deletes a line on the item page and then applies a blanket percent discount, the totals and line prices come out wrong. The discount request still describes the sale as it was at the last scan, not as it stands now. Prices from the response are then matched back to the current lines by position, so an edited or removed line can get the wrong price or subtotal. A blanket discount should always use the sale's current lines, with their current quantities.

ApplyBlanketDiscount builds its request by walking ItemsWithDiscount, and that list is only refreshed when an item is scanned. The item page's save and delete act on POSItems, so after a quantity edit or a delete the two lists drift apart. The loop also takes each entry by reference and sets Discount to null when it is 0, which quietly changes the shared ItemsWithDiscount entry. When the response arrives, the code writes response.Items[i].Price into POSItems[i] by index. The comment there already says ItemsWithDiscount has to be rebuilt from POSItems first, and nothing currently does that.

I will build the request straight from POSItems. Each line gets a fresh ScanItemWithDiscount: Sku and Description when ExceptionInfo is null, otherwise the ExceptionInfo, plus SkuPk, Serial, SasPk, NicsCat, NicsSub, PriceOverride, Quantity from ScanQuantity, and a Discount of 0 mapped to null. Because these are new objects, the shared entries are no longer mutated. Afterwards I assign the new list back to ItemsWithDiscount, so anything that reads it later, probably GetDiscountedItem, which matches by index the same way, sees what was actually sent. I prefer this to refreshing ItemsWithDiscount inside every edit and delete handler, which would spread the fix around and could still miss a path. The comment on the index match should now describe the list that was just sent.

A test should scan several items, then either update one line's quantity or delete a line, and then apply a blanket percent discount. It should check that no error appears, that the prices of the PB307 and CR103 lines are correct, and that the subtotal reflects the edit.